GetOrderBook on the plugin web service can return the book with only one side. The feed answers a book request with two frames, bid and offer. The call should wait until both have arrived, up to the usual feed wait, so callers get the whole book.

Today GetOrderBook records OrderBookBuffer.Arrival(stockId), sends the request, and polls every 50 ms until the arrival value changes or FeedWait runs out. The bid frame alone changes that value, so the method can return before the offer frame lands. The buffer also stores a global running counter per code rather than a count per code, so "two more than before" cannot be expressed. I'll make arrivals a per-code frame count, incremented from Arrival(frame.Code). Then GetOrderBook waits for seen + 2 using >=, so an extra frame can't make it overshoot and spin until FeedWait. GetTop20 keeps its "changed" condition. Both calls share the same send-and-poll loop, so I'll factor it into an Ask helper that takes the answered predicate, rather than duplicating the loop with a different condition.

The test should feed the bid frame, pause for about 300 ms, then feed the offer frame. It should assert that the result still contains all three levels, bids first and then the offer. Under the old wait, that pause would let the call return with only the bid levels.